Typing `%`, `*`, `[` or `]` into the order search gives wrong results, or an error, because those characters act as pattern syntax in the filter. A search for "50%" or "[A" should match that text literally, just as quotes already do.

Today the order search builds a DataView RowFilter from the user's text. It doubles single quotes and nothing else, then drops the text into several LIKE clauses. OrdNo, name, Town and cacr match by prefix with a trailing `%`, and the converted OrdAmt matches with `%` on both sides. In DataView LIKE, `%` and `*` are wildcards and brackets are escape syntax. So a search holding any of these either widens the match or makes a malformed pattern that probably throws when RowFilter is set.

The right fix is to wrap each of `%`, `*`, `[` and `]` in brackets so it matches literally. That is done by an EscapeLikeValue helper, which needs writing or a check that it exists. Order matters: LIKE-escape first, then double the quotes, because the quote doubling is string-literal escaping on top of the pattern. The wildcards we add ourselves stay outside findEsc, so they still work. Tests should pin literal matches for "50%", "a*b", "[x]" and a text holding a quote, and check that none of them throws.